When the device's configuration tree is built, the program parameter table comes out wrong. The cause is that it depends on a function cell that is set up only when the communication parameter table is created, and that table is created later. The tree should build correctly regardless of build order.

Right now the tree-building method creates the input parameter node, then the execute parameter table and later the program table. Only near the end, inside a conditional block, does it call GetCommunicationParameterTable to attach the communication node. GetProgramTable uses _functionCell, and that field is probably filled in by GetCommunicationParameterTable. So when the program table is built, the field is still unset or stale, and anything that reads it misbehaves.

The smallest fix is to build the communication table early, right after the input node, keep it in a local, and attach that same instance later in the conditional block. I would not call the builder twice, since that creates two tables and leaves the field pointing at the wrong one. Building it unconditionally costs a little even when the node isn't added. I will add a comment explaining the ordering. A test should check that the program table's behaviour tied to _functionCell works on a freshly built tree.